Every place in this game script that spawns an object from a prefab (ground, zero marker, choice squares, lines, cloud, ladder segments) follows the call with an "as GameObject" cast. The prefab fields are probably already typed as GameObject, so the cast does nothing. The IDE flags it as redundant, and it adds clutter to code that is already dense with positioning maths. I'd like these spawn calls cleaned up so they read plainly and the warnings go away. The game must behave exactly as before: same objects, same names, same positions, same parenting.

The script builds each round in one set-up routine and then builds more objects inside the coroutines that run after the player confirms. In set-up it creates m_ground, m_zero, the left stack of m_choiceSquare objects under LeftParent, m_leftLine, the ten right-hand choices, and then, per m_compare branch (Equal, Less, More), m_cloud and the first m_ladder under LadderParent. Later, the unequal outcome paths create extra ladder segments in a loop running up to m_squareNum - 1, and every outcome path creates m_rightLine. Every one of these calls is written as Instantiate(prefab) as GameObject.

That cast is left over from the non-generic Instantiate, which returned a plain Object. If the prefab fields (m_groundPrefab, m_zeroPrefab, m_choiceSquarePrefab, m_linePrefab, m_cloudPrefab, m_ladderPrefab) are declared as GameObject, which seems likely, the generic overload is picked and already returns GameObject. That makes "as GameObject" a no-op that the tools report as redundant. I still need to check those declarations before I edit. If any of them is typed more loosely, dropping the cast would no longer compile for that line, and I would see it at once.

I'm removing the cast rather than swapping it for a direct (GameObject) cast or adding explicit type arguments. Both alternatives keep noise that gives the reader nothing. The generic call is strongly typed, so a type mismatch now shows up at compile time instead of as a silent null later. With "as", a wrong type would have yielded null, and the next line's .name assignment would have thrown at runtime. I'm not touching anything else on these lines. The names, the positions, the SetParent calls, the list additions and the Chinese ladder comments all stay as they are, so the diff reads as a pure cleanup. I'm also leaving the scattered Find("...").gameObject.SetActive calls and the magic offsets alone. They have nothing to do with this.

On edge cases, behaviour should be identical. Instantiate on a GameObject prefab gives back a GameObject clone either way. The cast never produced null for these objects, so no null check relied on it. The ladder loops still instantiate the same number of segments. m_ladder is reassigned on every iteration exactly as before, and the following m_rightLine placement reads m_ladder's "Top" child bounds as it does now.

No other file needs to change for this. The work is to cover every occurrence in this file: set-up, all three comparison branches, and the three Less/More/Equal outcome paths in both coroutines, so that no stray "as GameObject" is left. A quick search for that string after editing will confirm it.

For verification, the main check is that the script compiles cleanly with the redundancy warnings gone. A play-through test should then confirm that a round still spawns "Ground", "Zero", "Left0" onward under LeftParent, "LeftLine", "Right0" through "Right9", "Cloud" with the correct Equal/Less/More child active, and "Ladder". After confirming a choice, the expected number of "Ladder" + index segments and a "RightLine" should appear at the same positions as before, in the under-count, equal-count and over-count cases.